The settings tests drive FrmPreferences through a SettingsHost that closes every modal dialog on its own. It clicks btValider when there is one, and otherwise records the message box text. That is enough for the fidelity-type tests, but the other ControleConfigWO jobs (C2–C14) pop dialogs that a test must answer in its own way, such as picking a row or typing a value. They also need the client and programme helpers the existing tests already have. Tests should be able to handle a dialog themselves and share those helpers.

Today SettingsHost runs a 200 ms timer that walks Application.OpenForms. It skips forms that are not modal and anything whose type name contains "CommonDialog". For every other dialog it clicks btValider if that button exists, and otherwise reads msgbox_text into LastMessage and dismisses the form. No test can step in, so a dialog that needs input gets the default treatment. The new SettingsJobsTests class covering C2–C14 will meet such dialogs.

I'll add a public Func<Form, bool> Answer field to the host and call it inside the loop, after the modal/CommonDialog filter and before the btValider search. If it returns true, the host treats the form as dealt with and moves on. If it returns false, or Answer is null, the current behaviour stays exactly as it is. This is better than making the default handler smarter, because only the test knows what answer it wants. It is also better than subclassing the host, because the delegate can be swapped per test. One edge case matters: the timer fires again every tick. If Answer returns true without closing the form, it will be offered the same form on each tick. The delegate has to close the form itself, or be ready to see it again.

The new test class also needs NewClient, WithoutProgrammes and AddType from this test class. I'll make them internal rather than copy them, so client creation and the parking of perso_fidel_* rows work the same way in both places. A test should check that a dialog the Answer claims is left alone by the default path. It should also check that existing tests with no Answer set behave the same as before.